In the numeric range navigator screen template, the local holding the resource code-behind format string is named `nrnCode`, an abbreviation that is hard to read. The map and range navigator templates have similar unclear names. The name should say what the string is, so the templates are easier to maintain and read alike.

The numeric range navigator template sets the list item's custom control to "ejRangeNavigatorNumeric" and expands it. It then reads EJVisualizationResource.ejRangeNavigatorNumeric into a local called `nrnCode`. It formats that string with host.ScreenName at {0} and listItem.Name at {1} and passes the result to AddScreenCodeBehind. The abbreviation tells a reader nothing. The sibling templates are similar: the range navigator uses `rnCode`, and the map template uses `chartCode`, which names the wrong control.

I will rename the local to `rangeNavigatorNumericCode` and update its one use in the string.Format call. The map template's local becomes `mapCode` and the range navigator's becomes `rangeNavigatorCode`, so all three follow the control-name-plus-Code pattern. This is a rename of a local only. The resource read, the format arguments, the code-behind call and the key built from host.ScreenName plus entity.Name stay as they are. There is no new behaviour to test beyond the template still building and producing the same code-behind as before.